When this unit's config reply is read, its voltage and power limits are always set to the base unit's values, and no firmware date is recorded. This happens even when the firmware sends its own limits and its date in a longer reply. The unit should use the limits and date it reports whenever they are present. Older short replies should keep falling back to the base values.

Today SendGetConfig asks for the config with 'C' up to 3 times, waiting 500 ms for each 'c' reply. It copies MinLoad and the other fields from the parsed config. It then always sets MaxVoltage to CBAEngine.m_MaxDeviceVoltageCBA3 and MaxWattage to CBAEngine.MaxDeviceWattage0Amp. Any limits the device sends are ignored, and _date stays unset. The charger and cell reader already read a 25-byte reply that carries the limits and the date, so this unit should handle the same layout.

I keep the base values as defaults and override them only when recvBytes.Length is at least 25. The overrides are two little-endian UInt16 values at offsets 16 and 18, plus a 5-byte little-endian date at offset 20. I reset _date to 0 before adding the bytes up. Replies shorter than 25 bytes behave as they do now. I still need to confirm that recvBytes is the full reply buffer, which the offsets assume. Tests should cover a 25-byte reply, where the limits and date are taken from the reply, and a shorter reply, where the base values stay and _date is left unchanged. I also update the doc comment to match.